The cmdlets reach the API through a member misspelled "ExcecutionContext", and the type and parameter names carry the same typo. This looks sloppy and makes the code harder to search. Correct the spelling to "ExecutionContext" everywhere, with no change in behavior.

In the connection-test code, the base class member is spelled ExcecutionContext. I use it to list every TargetDataContract host name when m_VMwareServer is the empty array, and again to get the CreateTestConnectionJob invoker. The same misspelling shows up in many other cmdlets. The pipeline context type is PipelineExcecutionContext, and Collector.ResolveDependencies takes a parameter named excecutionContext. Because the typo lives in the member declaration, I can't fix only the call sites. The property, the type and every use have to be renamed together, or the build breaks.

This is a pure rename. Logic, arguments and error handlers stay as they are. I would avoid leaving an old-named alias, because that keeps the typo alive. The rest of the project still needs a sweep for remaining references, and that includes resource files or reflection-based lookups, which the compiler won't catch. A clean build is the main check. The existing cmdlet tests should pass unchanged.